When a recording is saved, the simulator named in the file header is worked out from every track, including tracks that have no position frames and so contribute nothing to the file. A stray track with a different or missing simulator blanks the name. The header should name the simulator that the written tracks actually came from.

Right now Write gathers the distinct simulator names from all tracks, treating a null as empty. It passes the single name to Jfs2Capture.Create only when exactly one distinct value exists, and passes an empty string otherwise. Tracks without any position frame probably never reach the capture, but their Simulator still counts. So an empty track from another source, or one with a null simulator, makes the file's simulator name empty even though every track actually written agrees. The fix is to filter to tracks where Frames.Exists(IsPosition) before collecting names. That uses the same predicate that probably decides what gets written, so the header and the body cannot drift apart. I don't want to skip only null names, because mixed real simulators among the written tracks should still give an empty name.

Edge cases: if no track has a position frame, the list is empty, its count is not 1, and the name stays empty. That is sensible. I should confirm that IsPosition is the same test the writing loop uses. Tests should cover three cases: one positioned track plus one frameless track with another simulator, which should keep the first track's name; two positioned tracks from different simulators, which should give an empty name; and no positioned tracks, which should give an empty name.